Application code refers to network types and connection codes by names the device library does not have: NetworkType.GPRS, NetworkType.PDA, NetType.Wifi and CONNECT_STATUS.Connect. That code fails to build. These names should be accepted and behave like the existing options they correspond to.

Today NetworkType has only None (-1), EDGE (0) and WIFI (1). The NetType flags run USB, GPRS, DM9000 and BLUETOOTH, with BLUETOOTH at 0x10 and no Wifi bit. Nothing names the SpQueryConnections code for a link the device keeps up by itself, the USB cradle, where there is nothing to dial or hang up. GPRS dials the same way EDGE does, and PDA means working offline. So I make GPRS and PDA aliases of EDGE and None rather than new values. That way the factory and any switch over NetworkType keep routing correctly without new cases, and CreateNet(NetworkType.GPRS) still yields a Mobile.

The catch with aliases is that no switch may list both names, or it gets duplicate case labels. ToString on those values may also print either name. Wifi takes the next free bit, 0x20. I define CONNECT_STATUS.Connect as the USB bit instead of as a loose number, so the network classes test one source of truth.

The battery enums get the same alias treatment in step. A test should pin that CreateNet(NetworkType.GPRS) returns Mobile and that connecting it reports the connected message.